The JSON wrapper model classes break on ToString: the base implementation reads typed properties, and on a wrapper those properties throw NotSupportedException. Logging, debugging or string formatting of a wrapper therefore fails. ToString on a wrapper should instead return the wrapped JSON string.

Each wrapper subclasses a generated model and overrides every typed property so that get and set throw NotSupportedException. The wrappers already override Equals and GetHashCode. ToString still falls through to the base class, and the base version reads those properties, so it throws. The doc comments even say so. That makes a wrapper a trap for anything that formats it, such as loggers, debuggers and string interpolation. The natural fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns. Building a formatted dump would be pointless because the wrapper holds nothing but the raw JSON.

The override has to go into every wrapper class, not just this one. The doc comments that list ToString among the throwing members, or that leave it out of the usable members, also need correcting everywhere. A test should call ToString on a wrapper, check that it does not throw, and check that it equals GetJson().